News filter syncing misbehaves when two syncs overlap. A run that finds nothing to do still clears the "sync in progress" marker on its way out, even if another run set it, so a third run can start while the first is still writing. Two runs can also both start at once. Each sync should honour a sync that is already running, and release only the marker it set itself. A marker left behind by a run that died should not block syncing for good. Separately, looking up a single news filter by ID fails and should return the matching item.

Today the sync method checks IsItemsModifiedSinceLastSync and, if anything changed, sets Constants.dblckIsNewsFiltersSyncInProgress and the start-time string without first checking whether they are already set. The finally block clears both on every exit from the try. That includes the -1 return when nothing changed, which the comment there treats as intended. So a run that does nothing erases a guard another run holds. Two runs that both see changes can both raise the guard and run MarkItemsDeleteAsync and the saves at the same time. Because the delete sweep depends on rows being flagged and then re-saved, interleaved runs could probably delete rows the other run just saved.

I want the check and the set to happen as one step, so I take a private static lock object and wrap them in it. Inside the lock, if the flag is set and the start time is present and less than 30 minutes old, I return -1, the same value the no-change path already uses. Otherwise I set both values and record in a local ownsGuard that this run raised them. The finally block then clears the guard only when ownsGuard is true. Clearing only the owner's guard also covers the early return inside the lock: it passes through finally without touching the other run's state. A lock fits here because nothing is awaited between the check and the set. A SemaphoreSlim would also work, but it would not give the stale-timeout behaviour, and the guard lives in Constants, where other code may read it. The 30-minute window lets a crashed or killed run's leftover marker expire instead of blocking syncing forever. The start time is written with DateTime.Now.ToString() and read back with DateTime.Parse, both in the current culture, so they should match. A culture change between the two would throw, and that exception would bubble up without the guard being claimed.

GetItemAsync builds its query with Convert.ToInt32(i.ID) inside the Where. The SQLite query translator probably cannot turn that into SQL, so the lookup fails. ID does not look like an int column, so I can't just compare it directly. I load the table with ToListAsync and filter with LINQ's FirstOrDefault, which needs System.Linq. That reads the whole table, which should be fine for a filter list. Convert.ToInt32 would still throw on an ID that is not numeric, as before.

Tests should cover these cases. A second sync started while one holds the guard returns -1 and leaves the guard untouched. A no-change run never clears a guard it didn't set. A guard older than 30 minutes is taken over. The owner releases the guard after both success and an exception. GetItemAsync returns the matching item, or null when no ID matches.